The ReopenOfficeReportRequestViewModel, along with its sibling office hazardous-occurrence view models, refers to its entity type through a short relative namespace path that no longer resolves to the right type. The project should build again, with the view model still wrapping the intended reopen-request model.

Today the view model derives from BaseEntityWrapper of Shared.OfficeHazOcc.ReopenOfficeReportRequest, and its constructor passes a new instance of that same relative name to the base. The name is resolved from inside the EvraTo.Framework.Common.Module.ViewModel.OfficeHazOcc namespace. That makes "Shared" either ambiguous or bound to the wrong thing. The model type probably lives in EvraTo.Framework.Common.Model.Marine.OfficeHazOcc. I could add a using directive or an alias, but a bare OfficeHazOcc name would collide with the enclosing namespace. Writing the full name EvraTo.Framework.Common.Model.Marine.OfficeHazOcc.ReopenOfficeReportRequest avoids that. It also matches how the other fixes are being made.

Both places need the same name, the base class argument and the constructor's new expression. Otherwise the wrapper's generic type and the instance it receives would disagree. Other references in this file to the Shared alias, such as any ExecuteSave override, still need a look. The same fix applies to the doctors-report and treatment-detail view models. The check is that the project compiles and that a freshly constructed view model wraps a ReopenOfficeReportRequest from the Marine model namespace.